The wave-scan scales can't express AOP, COP, D-OP or Hada. Instruments that report these values therefore have no matching scale to look up, display or attach results to. I want all four to be available as shared wave-scan scales, alongside F, mH and mT. AOP and D-OP must be marked as measured against a reference, unlike the others.

The static initializer creates each shared wave-scan scale as a DeviceScaleParameter. Each one gets a fixed numeric id, matching short, long and property names, and Value set to ScaleMeasureValue.WaveScan. The last ones here are F (18), mH (60) and mT (61). There is nothing for AOP, COP, D-OP or Hada. I'll add four public static readonly fields and initialize them here. They take ids 88 through 91, which the comment says are the free ids after FGD. I still need to confirm nothing else already claims those ids, because building the scale list with ToDictionary by Id fails on a duplicate. D-OP keeps "D-OP" as its long name but uses "dOP" for the short and property names, probably because the property name has to be a valid identifier.

AOP and D-OP set NeedsReference. The list-building code gathers the public static DeviceScaleParameter fields by reflection. It sends reference-free wave-scan scales through AddWaveScanScale, which the doc comment says pairs each one with its delta scale, and adds reference scales directly. So COP and Hada should get delta companions and AOP and D-OP should not. A test should assert that all four ids resolve in the lookup, that only COP and Hada gain delta scales, and that ids stay unique.